When a rider orders a ride to a typed-in address, the map on the driver-is-coming screen does not centre on the driver. We want the camera to jump to the driver's first reported position, then stay put as the driver marker moves.

The map activity creates the driver marker the first time a position arrives, and on every update after that it only moves the marker. For a manual address order there is probably no place coordinate to frame the map, so nothing moves the camera toward the driver. I mean to move the camera once, to the driver's first position at zoom 15, right when the marker is created and only when Order.Place is null. Orders that do have a place probably already position the map, and I don't want to override that. Following every update would make the map jump around while the rider is looking at it, so the camera moves one time only.

The test goes through the "another address" order flow. It dispatches DriverGoToClient with a driver position and checks that the camera and the driverPlaceMarker are both at 42.86,74.58. It then sends a second position and checks that the marker moves to 42.88,74.6 while the camera stays at 42.86,74.58.